Agent connection types (TCP, pull TCP, SSH, PowerShell) are only registered when the service application starts. Web application pages that reach remote servers can therefore find no connection factory. Both parts of the program should be able to connect to agents.

Today the service application's start-up registers the factories with AgentConnectionFactory, right after BuildMasterSdkConfig.Initialize. The web application shares the process entry in Program but never passes through that path, so any page that opens an agent connection has nothing registered. Registering a second time from the web side would duplicate the four calls and risk drift. Instead I move them once into Program, after the database import and before the host builder is created. That way both the service runners and the web pages get them, and the service start-up no longer registers them itself.

The ServerCheckerRunnerTests setup mirrors the start-up registrations, so its comment should say the program registers them rather than the service. I also drop AgentHosts.EnsureAgentPackages() from that setup. I still need to confirm the runner tests pass without it. The tests should still show that server checks resolve a connection for each agent type through the factory.